The status brushes in the view model are built from raw ARGB numbers with trailing comments, and one comment is wrong: it calls the green "PaleGreen" when the values are actually LightGreen. The colours on screen should stay the same, but the code should clearly say which colours are used.

Today `neutralBrush`, `goodBrush` and `badBrush` are built with `System.Windows.Media.Color.FromArgb` using explicit byte values. A comment next to each one names the colour. 211,211,211 does match LightGray, and 205,92,92 does match IndianRed. But 144,238,144 is LightGreen, not the PaleGreen the comment claims. So the numbers and comments can drift apart, and one already has. I want to use the named `Colors` members directly: `Colors.LightGray`, `Colors.LightGreen` and `Colors.IndianRed`. That way the name is the value and no comment is needed. Picking LightGreen rather than PaleGreen keeps the displayed colour exactly as it is now, so nothing visibly changes.

`Brush` and `SolidColorBrush` are already used unqualified, so `System.Windows.Media` is probably imported. The old code fully qualified `Color`, perhaps to avoid a clash with `System.Drawing.Color`. `Colors` should not have that clash, but the usings still need a look. A test could pin that each brush's `Color` equals the same ARGB values as before.